Guild boosts apply wrongly to skills in two ways. A skill whose damage area is exactly 1 never gets its area boosted. Guild duration bonuses below a full second's worth of units probably add nothing to buff length. Both boosts should take effect as designed.

In SkillParam, the boost block adds `boost` to a field only when that field is meaningfully non-zero. For `damageArea_` the check measures distance from 1, not from 0. So an area of exactly 1 is skipped, while an area of 0 passes the `> 1` threshold and gets boosted even though the skill has no area. I am making it match the "is this field non-zero" intent of the neighbouring checks. That intent is probably what the `attackFar_` check uses, but I still need to confirm it. Afterwards a zero area stays untouched and any real area of 1 or more is boosted.

The buff duration is `(duration_time_ + guildBoostDuration_ / 10000) / Time.fixedDeltaTime`. If `guildBoostDuration_` is an integer, which seems likely, the division truncates, so any bonus under 10000 units is dropped and larger ones lose their fractional part. Dividing by a double literal keeps the fraction, and the final cast to int still yields whole ticks. Zero-amount buffs still get duration 0. Tests should check that an area of 1 is boosted and 0 is not, and that a 5000-unit guild bonus lengthens the tick count by half a second's worth of ticks.